The text control abstraction that the template interpreter fills and saves is declared in a separate interfaces namespace, away from the formatting template code that uses it. Every use has to be written as Interfaces.ITextControl, including the server control adapter and its factory. The interface should live in the FrameworkBO.FormattingTemplates namespace, next to its implementers and the interpreter, so the template code, the assessment form insertion and the new template tests can refer to ITextControl directly. Document rendering must behave exactly as it does now.

PrmServerTextControl wraps the windowless ServerTextControl and implements the shared text control interface. About half of that implementation is explicit: InputPosition, PageUnit, PageSize, PageMargins, Text, Font, HeadersAndFooters, Pages, Sections, Clear, GetPages, Create, Select, both Append overloads, the three Save overloads and both Load overloads. Each one is qualified as Interfaces.ITextControl.Member and forwards to the base member of the same name. PrmServerTextControlFactory.Create and Clone also return Interfaces.ITextControl, and Clone gives back a new, empty PrmServerTextControl.

The interface itself is being declared in FrameworkBO.FormattingTemplates, the same namespace as this adapter. Its members are the ones the interpreter works with: IsServerTextControl, Tag, Size, ViewMode, the collections, Clone, Paste, Find, and the load, append and save overloads. The partial TemplateInterpreter that inserts assessment forms already takes a plain ITextControl. The template tests also use the server control directly as the interpreter's type argument. So the adapter has to name the relocated interface. If it kept the Interfaces qualifier, it would be implementing a different type, or one that no longer exists.

An explicit interface implementation binds to the exact interface type it names. For that reason, every qualifier in this file has to change together. If one member still named the old type, the class would fail to compile, either because that member would be left unimplemented or because the qualifier would not resolve. Since the adapter is now in the interface's own namespace, the unqualified name ITextControl resolves without any extra using. I could keep the old name with a using alias, or leave a copy of the interface in the Interfaces namespace. Both would leave two types with the same name, and any file that imports both namespaces would then get ambiguity errors. I prefer a single declaration in one place and plain names at every use.

I have to check a few things around this file. The ITextControlFactory interface that the factory implements must declare Create with the relocated ITextControl as its return type. The file's using directives should not still pull in a namespace that declares a second ITextControl. The on-screen control that the interface comment mentions needs the same requalification. The non-explicit members such as Tag, IsServerTextControl, Size and ViewMode are probably satisfied by members implemented elsewhere in this class or inherited from the base. They need a look to confirm that they still match the interface. The new interface also includes members like Find, Paste and TextChars, and those should be satisfied by ServerTextControl's public members.

Behaviour should not change at all. Every forwarding body stays a straight call to the base member. Clone still returns a fresh control with no text, tag or page settings carried over. The comment stating that the control must be created before documents are loaded, appended or saved still applies.

The tests should pin down that a template rendered through TemplateInterpreter with PrmServerTextControl still produces the same output. In HTML, the filled provider fields should appear and no leftover "[[" markers should remain. In RTF, the lines of empty fields should be dropped and no MERGEFIELD should remain. In PDF, the output should be a single page and carry the requested title and author. If the build passes and these render paths pass, the interface move has been carried through the adapter consistently.